The check boxes in the program's settings dialogs carry their own visual-style background, and it does not always match the tab pages and other controls around them. This affects the register, source, footer and numbering options, the tray and view options, and the menu options. Every check box in these dialogs should take the background of its container, so the pages look even whichever theme or colours are in effect. Their captions, names, tab order and behaviour must stay exactly as they are. This is a consistency fix across all the option forms, not a one-off for a single page.

In this designer file, each check box on the options tabs sets `UseVisualStyleBackColor = true` as well as its Name, TabIndex and Text. That applies to `cbPodstawDysponenta`, `cbZrodlaTworzWersje`, `cbZrodlaZachowajUsuniete` and the four footer boxes `cbStopkaProgram`, `cbStopkaBaza`, `cbStopkaUser` and `cbStopkaData`. The explicit flag tells each box to paint its background through the visual-style renderer rather than follow the parent's colour. That is probably the source of the mismatch against the tab pages.

The simplest fix is to stop setting the flag at all, so the property falls back to its default. I could assign a back colour to each box, or force the flag to false, but both add more per-control settings that can drift between forms. Clearing the setting keeps the initialisation minimal. Name, TabIndex and Text stay untouched on every box, so the captions and keyboard order do not change. The labels and tab pages need no edits.

The same pattern exists in the other settings forms, and they have to change together or the dialogs will look inconsistent with one another. The numbering options `cbnumer_edycja` and `cbnumer_auto` need it. So do the tray and view options (`cbZasobnikIntel`, `cbWidokPasek`, `cbWidokStatus` and the rest) and the menu options (`cbKontrahenci`, `cbPrzedstawiciele`, `cbWyodrebnij`, `cbMojeOpcje`). One risk is that the forms designer writes the property back the next time someone edits a form. Any later designer save needs a quick look to confirm the flag has not returned.

There is no logic to unit-test here. The check should be visual: open each options dialog, go through every tab, and confirm the check boxes blend with their page under the normal theme and a non-default colour scheme. I also need to confirm the captions and tab order are unchanged and that checked states still load and save as before, since nothing in the data binding should be affected.